Two grouping routines misbehave at their edges. The one that merges rows with equal "mm2" values throws when its table has no rows, where it should do nothing. The subtotal routine on the second grid never writes the first group's "pz" sum into the blank row placed above it, so the top group shows no subtotal. Both edges should produce correct, complete results.

In the merge routine, value and num4 are seeded from table.Rows[i - 1] before the bottom-up walk, with i taken from table.Rows.Count. With zero rows that index is -1 and it throws, as the comment admits. The loop itself starts at num2 = i - 2, which is negative for an empty table, so the walk already skips itself. Guarding only the two seed reads on i > 0, and falling back to "" and 0, is enough, and it keeps the existing loop intact. I prefer that to an early return because it is smaller and leaves later code in the method running as it does now. Whether that later code copes with an empty table still needs a look.

In the subtotal routine a blank row is inserted at index 0 when row 0 has a non-empty ncs_r, so that the first group has a row above it to receive its subtotal. But the loop condition is num2 > 0, so row 0 is never visited and the running sum for the topmost group is dropped. Changing it to num2 >= 0 lets row 0 act as the receiving row, and the comment must say so. Tests should pin down two things: an empty table runs through the merge without an exception, and a grid whose first group starts at the top gets its "pz" total written into row 0.